When a distribution summary (resNFe) comes back from SEFAZ with the note total written without decimals, such as `<vNF>150</vNF>`, the manifestation document probably does not read it as the value 150. The schema type TDec_1302 lets the decimals be left out, so any such summary should give its real total, and a regression test should hold this in place.

The manifestation document built from a resNFe string exposes the note total as TotalNota. The schema types vNF as TDec_1302, so an integer text like "150" is valid, just like "150.00". The way the total is read today probably assumes decimals are always there, or reads the text in a way that depends on culture or format. That is worth a look in the ManifestacaoDocumento parsing. The fix should read the value as an invariant-culture decimal with optional fraction digits. It should not special-case the "no dot" form, because a dedicated parse covers both shapes at once and also keeps a comma locale from misreading "150.00".

For the test, I want the smallest summary that is still valid. It keeps the existing test's CNPJ, uses a known access key (NotaBebidas), and has the full set of resNFe elements, with vNF set to 150. Then I assert TotalNota equals 150m by building ManifestacaoDocumento("NFe", resumo) directly. That way no SEFAZ call or fixture is involved, and the file only needs the Services.MDFe using. A short comment should say that TDec_1302 allows the decimals to be left out, so the intent is clear to the next reader.